This file no longer compiles. SelroNor's AutoControl, AutoForm and StatusBulbs, and NaviModel's DataModel, are now types with nested members rather than namespaces, so the usings that import them as namespaces fail. The file must build again without changing what it does.

The file imports SelroNor.AutoControl, SelroNor.AutoForm, SelroNor.StatusBulbs and NaviModel.DataModel as namespaces, and it also imports Alvetro2. Other files now refer to AutoForm.Host, AutoControl.Handler and StatusBulbs.Type.WARNING, and they import AutoControl and DropGeneration2_jek with "using static". So these names are types now, and a plain using on a type is a compile error. I will switch those four to "using static", which keeps nested types such as Host and Handler reachable by their short names. I will drop Alvetro2, which probably no longer resolves. I still need to check that nothing in this file depends on it.

Importing types statically has a side effect. Their nested members join the file's scope, and StatusBulbs.Type can then clash with System.Type. Something named String in one of the imported types could clash with System.String in the same way. I don't want to qualify every use in the body. Instead I will add alias directives that map Type and String back to the System types, because aliases take precedence over the static imports. The file should then build, and the places that use Type or String should still mean the System types. I should also search for other bare names that could now resolve to a nested member instead of what they meant before.